When an operation on the operator service fails with an unhandled exception, callers get the full server-side exception detail in the fault, including internal messages and stack traces. Clients should instead get only a generic fault, or the faults the service declares on purpose.

OperatorService is a per-call, multiple-concurrency WCF service. Its ServiceBehavior attribute sets IncludeExceptionDetailInFaults to true. With that setting, any exception that escapes an operation is turned into a fault carrying the exception type, message and stack trace. That setup suits debugging, not a deployed service. I am setting the flag to false on the attribute and leaving the other behavior settings alone. Declared FaultException<T> faults still reach clients as before. Undeclared exceptions become the generic internal-error fault.

Setting the flag in code is not enough by itself. A serviceDebug behavior in configuration can also switch exception detail on, so the host config still needs a look. Other service classes probably carry the same attribute value and should be checked too. Client code that reads ExceptionDetail from faults would lose that information. A test should throw an unexpected exception through an operation and assert that the client's fault does not contain the original message or stack trace. It should also check that a declared fault contract still comes through intact.